The results code no longer compiles after the message-printing class moved out of its own namespace: it still imports that namespace and calls the message printer through the old doubly-qualified path. Results options also need constructing from just the absolute-values flag.

The results file imports the valleBex namespace and reports a missing result case by calling valleBex.valleBex.printMessage with the StringTable 23380 text plus the ResultCase. The reorganised code probably leaves valleBex as a plain class reachable without that import, so both the using directive and the doubled qualification break the build. I am dropping the import and calling valleBex.printMessage directly. I am not switching this call to ggBasic.printMessage, which other code uses, because that could change where the message goes. Other files that use the old form still need a look.

Results1DOption has a parameterless constructor and one taking absoluteVals and numIntermediate. Giving numIntermediate a default of 0 lets callers pass only the flag. No other overload takes a single bool, so no call becomes ambiguous. A test should check that new Results1DOption(true) sets AbsoluteValues to true and IntermediateCount to 0, and that the missing-case message still prints.